When the BW RFC connection's Connect fails its ping four times in a row, each time after the error handler has suggested changed parameters, it does not report failure. Connect just returns, and the caller is left with a connection that is not connected and no error to explain why. Connect should instead throw a ConnectionException once the last try fails, carrying that last ping error as its inner exception. Callers can then tell that connecting failed and see the cause. A test should cover the case where every try fails with new parameters.

Connect builds the NCO parameters and then runs a do/while loop that pings up to four times. Each pass gets a destination from rfcConfigParams and calls TryPingDestination with an out exception. After a failure it asks the error handler for parameter changes, applies them, and ends the context with removeDestination so the next pass rebuilds the destination. The loop ends when ++tryCount reaches 4. Nothing after the loop reacts to that, so running out of tries falls out of the try block with no connection and no exception. The summary comment promises retries but says nothing about what happens when all of them fail.

The fix is to throw a ConnectionException after the loop, with the last ping error as its cause. For that the error has to outlive the loop. Today it is declared inline as out var exception inside the loop body, so I move the declaration up next to tryCount and processedExceptions and pass it as out exception. I guard the throw with tryCount == 4. That way a pass that succeeds and leaves the loop early, which is probably what the success branch does, never reaches it. I'll also extend the doc comment to say that Connect throws when no try succeeds. The new throw sits inside the try, so the existing catch will see it. I still need to check that the catch cleans up and rethrows rather than swallowing it. The test below depends on it rethrowing.

The test has to make every try fail and fail differently each time. processedExceptions suggests that a repeated error may be handled in another way. So the error reaction should hand back a different ASHOST on every call. The error handler and reaction interfaces belong to the service assembly. I'll look them up there by name and back them with a small RealProxy whose methods answer by method name. The handler returns the reaction from GetErrorReaction, and the reaction returns a fresh dictionary that counts its calls. The handler is put into the private _errorHandler field on the connection's base type through reflection.

The test should pin down four things: Connect throws ConnectionException, the reaction was asked exactly four times, the inner exception is the RfcCommunicationException from the last ping, and the connection reports IsConnected as false afterwards.